The switch on Projection that fixes one coordinate of `where` from a segment's begin point has separate cases for the rotated projections. These only repeat the bodies of their non-rotated counterparts. Each axis should be handled in one place, so the rotated and plain views cannot drift apart when one of them is edited. Behaviour must stay exactly as it is now.

The switch sets one component of `where` from `seg.Begin.Coord`. SideView and Left set index 0, FrontView and Back set index 1, and TopView and Bottom set index 2. SideRotated, FrontRotated and TopRotated each have their own case, and each sets the same index as the matching plain view. So a change to how the side axis is handled has to be made twice, and a missed edit would quietly split the rotated view from the plain one. I am folding each rotated label into the group that already sets its axis. SideRotated joins the index 0 group, FrontRotated the index 1 group, and TopRotated falls through with TopView and Bottom to the single index 2 assignment.

I could map the rotated projections to their base projection before the switch. That would touch more code, and it assumes the rotated views match the plain ones everywhere else too, which still needs a look. Stacking case labels keeps the edit local. I have to check that every group still ends in a break, so nothing falls into the next axis. Any projection without a label here is unaffected. A test should check, for each of the nine projections, that only the expected coordinate of `where` is overwritten.